ReturnCode has no value for a request that never got an answer, and code ported from the sign library expects its own names for success, wrong password and failure. Both should compile against ReturnCode and compare equal to the existing meanings, without shifting current numeric values.

ReturnCode starts at Ok, which is zero so a default value reads as success. It goes on through BadRequest, Unauthorized and Lockout. A call that times out or never connects has nowhere to go, so it probably ends up as BadRequest or Ok. The sign library's code speaks of Success, InvalidPassword and Fail. I could add those as separate members, but then Success would not equal Ok and every comparison would have to be translated. Making them aliases with the same underlying values keeps equality and stored numbers intact. ConnectionFail is a new meaning, so it gets its own value, placed right after Lockout so no existing value shifts.

Aliases have costs I need to check. ToString on an aliased value may return either name, so logs may change. A switch cannot list both Ok and Success as cases, because that is a duplicate label. The sign-library callers still need to be moved over, probably in other files. Tests should pin these down: Success equals Ok and is the default, InvalidPassword equals Unauthorized, Fail equals BadRequest, and ConnectionFail differs from every other member.